The tax-setting endpoints, along with several other controllers, wrap each database transaction in a block-style `using` statement. This pushes all the real work one level deeper, and the type 1/3 branch ends up nested several levels in. The code is harder to read and review than it needs to be, and it doesn't match the newer C# style the project wants. I'd like these transaction scopes flattened so the delete-then-insert logic reads top to bottom. Behaviour must not change: the same rows are replaced in the same order, commit and rollback work exactly as now, and the responses are identical.

Both tax-setting actions follow the same pattern. The type 1/3 branch of the first action and the whole body of postTaxSetting2 open a transaction with a block-form `using`. Inside it they read the existing TaxSetting rows for the year and type with AsNoTracking, pass them to BulkDelete, build a fresh list, and BulkInsert it before committing. The type 1/3 branch builds five rows; postTaxSetting2 builds fifteen rows for type 2. The actual logic sits inside the `using` braces, and in the first action also inside the `if` on taxType, so it is indented three levels deep for no reason.

This is a readability problem, not a bug. C# 8 using declarations give the same dispose-at-end-of-scope guarantee without an extra brace level. I plan to replace each `using (var transaction = ...) { ... }` with `using var transaction = ...;` and dedent the body. The same pattern appears in the transfer controller, the temp-table loaders that clear tmp_parcel, tmp_ns3 and similar tables before a BulkInsert, and the receipt-number code that locks the recp row with FOR UPDATE. I'll convert those in the same pass so the codebase is consistent.

The one thing I have to check is where disposal now happens. A using declaration disposes at the end of the enclosing block, not at a closing brace I chose. In the type 1/3 branch the enclosing block is the `if`, and the only statement after the old `using` block is `return Ok();`. In postTaxSetting2 the scope is the whole method, and again only `return Ok();` follows. In the temp-table loaders the declaration sits inside the `if (... .Count > 0)` block, either at its end or just before its return. In every case nothing runs between the old disposal point and the new one except returning a result, so rollback on an exception before Commit works as it did. I'll still read each converted site in the other files, especially the payment one, where the transaction previously ended at its closing brace. Code that follows that brace would now run inside the open transaction and keep the recp row lock held longer.

I won't use this pass to change anything else. The `ex != null` check is always true because ToList never returns null, as the existing comment says. I'll leave that check and the comments as they are, because this is a pure structural change. Folding a logic tweak into a reindent would make the review harder to trust. The insertion order of the rate rows also stays exactly the same. The comments say getTaxSetting reads rates back by index, rate1 at index 0 and so on, and 11 through 53 in five groups of three for type 2, so any reordering would silently swap rates.

Nothing outside these methods should need to change. The signatures, routes and return values are untouched, and the nested `using (var db = new DatabaseContext())` in the condo loader can keep its block form inside the new declaration.

For tests, I want to show behaviour is unchanged. Posting type 1 or 3 rates twice for one year should leave exactly five rows with the second set of values, in slot order. Posting type 2 twice should leave fifteen rows in the 11…53 order. If the insert step throws, the year's previous rows for that type should still be there, proving the delete was rolled back. Posting for a year with no existing rows should simply insert the new set.